Customer walking speed is hard-coded as a literal 2 in more than one movement routine of the Customer class. Tuning how fast customers walk means hunting down each copy, and the copies can drift apart. The speed should be defined once so every walk uses the same value.

In Customer, one coroutine computes the time for a move as the 2D distance to destinyPos divided by 2f. It then derives a 3D speed by dividing the 3D distance by that time, so the on-screen pace follows the planar distance. The routine that walks to GameManager's EnterFinishPos repeats the same distance2D / 2f calculation. The literal appears twice, and it is easy to tweak one and forget the other. I'll put a class-level MOVE_SPEED constant with value 2f in place of both divisors, which keeps behaviour identical. The other divisions by time stay as they are.

Other methods in Customer, and possibly the other files in this change, probably use the same literal for movement and need a look so they also read MOVE_SPEED. I'm choosing a const over a serialized field: per-prefab values would silently diverge, and the point is one shared speed. MOVE_SPEED must stay positive, or the time becomes infinite or negative. A test should confirm that both walks take distance2D divided by MOVE_SPEED seconds, matching the old timing.